The HOOPS camera operators, including zoom, still reach into the CAD visualize layer to build camera states and hand them to the graphics container. The graphics project should stand on its own for camera handling. Zoom changes must still apply at once and must not be overtaken by a camera animation that is already running.

The zoom operator pulls in GARSALIA.CAD.Visualize.HOOPSVisualize only to use HOOPSCameraState. It then calls the container's OnNewCameraStateRequestedByProvider with animationTime: 0 and updateBuffers: true, in both the orthographic and the perspective branch. The camera state type now probably lives in GARSALIA.Graphics.HOOPSVisualize, so that using can go. The container's method now takes transitionTimeSecs and stopInProgressAnimation. Because the calls use named arguments, the old names no longer compile and have to be renamed rather than dropped. For zoom I want a zero-second transition that cancels any animation already in progress. Otherwise a scroll during a fly-to would be thrown away or blended in. So I pass 0 and true.

The same edit has to go into the rotate, roll, pan, dolly and walk-style operators. DragEntityOperator also needs Point qualified as HPS.Point, since the bare name is probably ambiguous there now. A test should confirm that a HOOPSCameraState built from a CameraKit reports the kit's field width and height, position, target and up vector. Those values are what the container receives.